The code does not agree on the names of the authentication type values. In one place the read model compares against Windows, SQLServer and Blank. Elsewhere it is Windows, SqlServerAccount and PostgresqlAccount, or Sql and Psql, or DbUser, or SqlServerAuthentication. A task's authentication should be handled the same way everywhere. Every consumer, including MultiDbTaskReadModel, should use a single set of names, WindowsNT, SqlServer and Postgres, so the build is consistent and tasks map their authentication type correctly.

Right now MultiDbTaskReadModel's constructor checks task.Authentication.Type against three AuthenticationType members: Windows, SQLServer and Blank. When one matches, it copies that member into its own AuthenticationType property. Any other value leaves the property at the enum default, as the existing comment says. The same enum is being moved to three names across the codebase: WindowsNT, SqlServer and Postgres. The connector, validators, mapper, DB helper and task service all get the same update. So this file has to follow, or it will stop compiling against the enum. The third branch also changes meaning. It used to test for Blank and now tests for Postgres, so Postgres tasks carry their authentication type into the read model rather than falling through.

I keep the if/else chain and the fully qualified names. I do not collapse it into a single assignment, because the comment explicitly documents that only the three listed types are copied and everything else stays at the default. Whether the enum default is itself one of the three names still needs a look, because that decides what unmatched values turn into. The comment on PostgresConfig says it stays null for tasks without Postgres settings, and I don't change that. A test should check that WindowsNT, SqlServer and Postgres tasks each come out with the same type in the read model, and that some other value leaves the property at the default.